Several test comments in this file, and in the other job test files, open with an issue number such as "Issue 11:", "Issue 28:" or "issue 37:". To anyone reading the tests now, these numbers are noise. Each comment already says in plain words what the test covers, so the references add nothing, and they quietly go stale. The comments should describe only the behaviour under test, with the same wording and tone across all the job test files.

Several comments in this file begin with an issue tag. The class comment says "Issue 11:" before the sign-in variants, the tutorial test's comment and the logout test's comment each say "Issue 28:", and an inline comment inside the tutorial test says "issue 37:" before the adventure tutorial's seven steps. Each comment then gives a full description of what the test does. The tag is a bookkeeping label and adds nothing to that description, and the lowercase "issue 37" also breaks with the capitalised form used elsewhere.

The fix is to remove the tag and capitalise the first word that follows, so each comment still reads as a sentence: "The sign-in variants…", "A new user's first lobby…", "The adventure tutorial's…", "A Google user's logout…". I could rewrite the descriptions while I'm here, but that would widen the change and risk changing what the comments claim about the tests. I'll keep every word after the tag as it is, including the continuation lines. The same pass goes through the other job test classes (records, shop, chat, and the skill, weapon and status tests), because leaving tags in some files would defeat the point.

No code, test names, attributes or assertions change, so behaviour cannot change, and no new test is needed. A build and a run of the existing collection would confirm nothing was disturbed. After that, a search for "Issue " and "issue " across the test project will show whether any tags remain.